Today there is no way to ask whether an account already has its opening balance, which is the entry under the opening-balance category. The Open Finance reconciliation needs to know this so it does not add a second opening balance to an account that already has one.

ConciliacaoDoOpenFinance already has helpers that read the ledger directly through _conn. One example is SaldoAte, which sums a conta's lancamento values up to a date. Another piece of the class already refers to the opening-balance category through CodigoSaldoInicial. What the class lacks is a simple existence check: does this conta already have a lancamento whose categoria carries that codigo? Without it, callers have to infer this from balances, and that breaks easily, because a zero balance does not mean there is no opening line.

I'll add TemSaldoInicial(contaId). It runs a count(*) joining lancamento to categoria on categoria_id, filters by conta_id and c.codigo, and returns whether the count is above zero. Matching on the category code, and not on the category id, keeps it independent of how the category row was seeded. Dates and the DataCalendario lens don't matter here, since any opening line counts. The callers that decide whether to create the opening balance still need a look. Tests should cover three cases: an account with no lines is false, an account with only ordinary lines is false, and an account with one opening-balance line is true, including when that line's value is zero.